The trade discount matrix lines and their tracked changes carry their value bands ("value from" and "value to") as text, even though the database columns are decimals. Callers have to format numbers as strings, and readers have to parse them back. Any band text that does not parse is quietly stored as zero, so a typo can turn into a wrong discount band without any warning. The bands should be real numbers from end to end, so they are written to and read from the matrix tables exactly as given, with no culture-dependent text handling.

At the moment, saving a matrix writes each line into tblTradeDiscMatrixTypesDT and each tracked change into tblTradeDiscTracking. The decValueFROM/decValueTo and decValueFrom/decValueTo parameters go through a private Number helper. That helper runs decimal.TryParse with NumberStyles.Any and the invariant culture and falls back to 0m. The entities therefore hold the bands as strings, and this service converts them. The columns are decimals, so the string form adds nothing. It also hides bad input, because an unparseable band becomes a zero bound rather than an error. The test round-trip shows the awkwardness: it sets ValueFrom = "0" and ValueTo = "1000" and then has to decimal.Parse line.ValueTo before comparing.

I'm changing TradeDiscountMatrixTypeDTEntity so ValueFrom and ValueTo are decimals, and I'm making the same change to the tracking entity's ValueFrom and ValueTo. With that done, the service can pass line.ValueFrom, line.ValueTo, change.ValueFrom and change.ValueTo straight to Dapper, and Number has nothing left to do, so I drop it. I'd rather fix the type at the entity than keep a tidier parser in the service, because parsing here can only ever guess at what a malformed string meant. Once Number is gone, the NumberStyles and CultureInfo usings in this file may be unused, and that still needs a look. Other readers of these entities probably still treat the bands as text, so every use of ValueFrom/ValueTo on these two entity types needs checking and the query projections need to map to decimal. That includes GetTradeDiscMatrixTypeInv, screens and any copy routine.

I'm keeping the commission scale separate. tblSalesPersonsCommission keeps string columns (strValueFrom/strValueTo). There the decimal is formatted with the invariant culture, and a zero upper bound is written as an empty string, so that conversion happens at that table's boundary rather than here. I also need to check whether the decimal properties should be nullable. If they are, a null passes through as a database null rather than the zero the old helper produced, and I need to confirm the columns and callers accept that.

The repository test should build the matrix line with ValueFrom = 0m and ValueTo = 1000m. It should rename GOLD to PLATINUM, then read the line back and assert line.ValueTo equals 1000m directly, alongside the existing DiscPerc check. A tracked change with non-integer bands would also be worth round-tripping, so a value like 1234.56 comes back unchanged.